The test that saves a window-of-interest bank checks that the bank register reads back as 128 + 5 afterwards. That pins a raw register value rather than what the user sees. It should confirm that the save request went out for bank 5 and that the tab shows bank 5 again when revisited.

Right now the test picks bank 5 in cmbWoiBank and clicks btnWoiBankSave inside the UI run. After the run, it asserts that CameraFixture.Read of REG_WOI_BANK equals 128 + 5. The high bit appears to be a "save into this bank" request. The register probably should not keep that value, since the camera is likely meant to act on the request and report a plain bank number. Tying the test to the value left in the register tests the fixture's storage, not the application.

I'd rather check two things the application itself does. First, the port log should contain "CB,85", which is the save request, since 0x85 is 128 + 5. Second, after switching to tabPage1 and back to tabPage2, cmbWoiBank should have index 5, so the tab read bank 5 back. Both checks touch controls, so they belong inside the UI run. The subsampling, scan-mode and WOI-height checks stay as they are. The sister test in the other file gets the same treatment with "CB,83" and bank 3.